This file carries a pile of using directives for namespaces it never touches, such as the Cfdi, Tema, Inteligencia, Sucursales middleware, Ventana and Servicios ones. They clutter the header, drag in needless coupling, and can hide name clashes. The file should keep only the imports it actually needs.

The file sits in IxriZo.Articulos and imports IxriZo.Cfdi, IxriZo.Cfdi.Resilencia, IxriZo.Core.Tema, IxriZo.Inteligencia, IxriZo.Tenant.Sucursales.Middleware, IxriZo.Ventana and IxriZo.Core.Servicios. As far as I can tell, none of their types are referenced anywhere in the body. They probably build up as code moves between files. The imports the file does use stay untouched: the DevExpress grid ones, IxriZo.Helpers, Microsoft.Data.SqlClient, the System ones, Core.Inventario, Core.Articulos, Edicion and Consultas. I'm doing the same cleanup in the sibling files as part of one sweep.

I remove only what is provably unused and avoid reordering, so the change stays easy to review. The main risk is an extension method that resolves through one of these namespaces. Such a method doesn't show up as a named type, so I have to check that before trusting the IDE's greyed-out hint. A type name that becomes ambiguous or unresolved would also fail. The compiler is the test here: a clean build of the project, with nothing else changing, confirms the remaining imports still resolve everything the file uses.